Story playback has three problems. First, the story's own BGM starts only after the first blocking command begins, so if the story opens with a BGM command, the story BGM replaces it. Second, a command from a run that was skipped can still finish late. When a new run has already started, that late callback advances the new run. Third, wait durations depend on the device's culture, so "1.5" fails or misreads on locales that use a comma decimal. Playback should behave the same on every locale and for every story start.

Right now the start routine stores nextCommandCallback and calls PlayNextCommand before it plays storyBGMKey. Emote, SE and BGM commands call back at once, so they all run inside that call. That means a BGM command at the top of a story sets its track and then the story BGM overwrites it. I am moving the storyBGMKey playback ahead of PlayNextCommand so that story BGM commands take over from the default. An empty story still ends inside PlayNextCommand and clears the callback. The only difference is that the default BGM gets triggered briefly first. I think that is acceptable, though the team should confirm it.

The guard inside the command callback only checks container != null. That catches a skip that nulls the container. It misses the case where a new story starts while an old command is still playing, because then container is non-null again but it is a different container. I will capture the container in a local, playingContainer, when the command starts, and compare against it in the callback. This is simpler than adding a run id or cancellation tokens, and it uses the reference the code already holds. If the same container object is reused for a restart, it will not be caught. That probably needs a check of how containers are created.

The wait command uses Single.Parse with the current culture. Story data is authored with "." decimals, so I am parsing with CultureInfo.InvariantCulture. Any stories that were written with comma decimals would then break. I should check the data for those. Tests should cover three things: a story that begins with a BGM command ends up playing that track; a stale callback after a restart does not advance the new run; and "1.5" parses to 1.5 under a comma-decimal culture such as de-DE.